The on-screen change printout that tests read only covers objects that belong to the loaded scene. Anything instantiated at runtime, such as the help bubble, the gate indicator or an escape pod's SOS marker, never shows up as appearing or disappearing. Tests therefore have to dig through the engine's object list and check activeSelf by hand, which is brittle and unlike every other check. Spawned and removed objects should be reported the same way scene objects are, and the tests should assert on that printout.

Right now `Screen` walks `Engine.sceneObjects` both to mark which objects are visual and to compare each object's state with the last print. Runtime clones are not in that set, so a `HelpBubble(Clone)` popping up produces nothing. That is why the hazard test grabs the bubble through `Engine.allObjects.Last` and checks `activeSelf`. The marker test can't check the gate indicator or the SOS sign through the printout at all.

I'll switch both passes to `Engine.allObjects`. That exposes two assumptions. First, the loop reads `now[parent]` while filling `now`, which only works if parents come before children. That probably holds for scene objects but probably not for spawned ones, so I'll build `now` in a first pass ordered by depth from the root and write output in a second pass. Second, the moved-check indexes `last[parent]` directly. A parent that was spawned since the last print has no entry there, so it needs `GetValueOrDefault` like the shown-check already uses. Separately, `Program.Frames` should run one extra frame when a scene loads on its final step, so the new scene shows as started. The title-screen test should still not print `+Canvas` on that load.

In this file, the help test should assert `+HelpBubble(Clone)` and the `HelpText: Help!` text, then `-HelpBubble(Clone)` once the person moves 40 units away. The marker test should see `+GateIndicator(Clone)` from loading MainScene. It should also see `-SOS` when the ship is moved to z = -80. The ship then goes back to -10 so the later halo and marker checks are unaffected.